When measurement results are written to the sheet, a name without a unit, such as the per-measurement value "Ra-1", does not keep its name. It is run through the same name adjustment as names with units, so its hyphen suffix is cut off and the row reads like the plain "Ra" parameter. Names without units should appear exactly as given, with their value beside them. Names with units should still lose the unit and be written with their per-name digit count, as they are today.

In the parameter handling of the result data member, each entry is split into a name and a value. When the name contains a hyphen, strParamName is cut down to the part before the hyphen. strAdjustedParam is then always built as strParamName plus cComma plus strUnit. That is right for entries like "Vo(um3)", where the unit has to be stripped and the name used to look up the digit count. For "Ra-1" there is no unit, and the truncation turns it into "Ra". The per-measurement value then can't be told apart from the summary parameter.

The fix I want is narrow. I keep the adjusted form only when the entry carries a unit in brackets, checking strParamValue for cBracket, and otherwise I put the original sParam into ParamList unchanged. I don't want to drop or rework the hyphen truncation itself, because it probably still matters for bracketed names that need their base name. Gating the whole adjusted string on the bracket leaves that path exactly as it is today. ParamValues still receives sParam in both cases. I still need to check that code reading ParamList copes with an entry that has no unit part after the comma.

The test pins this down. It adds "Ra-1,3.973" to lstMeasResult after the "Ra" and "Vo(um3)" entries and expects row 4, columns 3 and 4, to read "Ra-1" and "3.973". The existing assertions keep checking that "Ra" stays 3.974 and that "Vo" loses its unit and is rounded to four digits. Together they cover both sides of the bracket condition.